The service test fixture cannot exercise the chain-fix and certificate diagnostics end to end. It launches the service with only the signing-API flag and seeds the user certificate store with the signer certificate alone. The service never sees the test-host settings, such as where to fetch issuing CAs from, and it cannot find the chain test certificate by thumbprint. The fixture needs to provide both, so that the new diagnostics tests run against the local test hosts and not real external infrastructure.

Today `ServiceFixture` starts `ServiceProcess` with a dictionary that holds only `MIRIVO_ENABLE_SIGNING_API`. In `beforeStart` it writes one certificate, `Hosts.Signer()`, into the .NET user store under the home directory as `<thumbprint>.pfx`. The `Hosts` class already parses an env-style file into a private `Env` dictionary. Until now, though, the tests read from it only one key at a time through `Get`. The chain-fix service is about to read `MIRIVO_ROOT_CA_BASE_URL` from its environment, and the token diagnostics probably need values from that same file too. The simplest way is to expose the whole dictionary read-only as `All` and seed the service's environment from it. The signing flag is then layered on top. That beats copying keys one by one, which would break every time the host file gains an entry.

For the store, the chain-fix test posts the thumbprint of `chain.p12`. The service therefore has to find that certificate in the user store, or it answers NotFound. I'll loop over both `signer.p12` and `chain.p12`, loading each as exportable and writing it the same way. `Hosts.Signer()` stays, since other tests use it. One edge case: if the env file ever defines `MIRIVO_ENABLE_SIGNING_API`, the indexer assignment in the initializer overrides it, which is what we want. Tests should pin down that signing-certs still lists the signer, and that chain-fix finds the chain certificate and reports the chain as complete.